The commentaries component has fallen behind the shared plugin definitions that the other commentary components are now being moved onto. It still sets up its toolbar button, its dock panel and its document-type handling with the older option names. The component should work with the current definitions again. The toggle button should show its image above its header text. The commentaries panel should dock on the right. Opening a Bible, a Bible text range or a book document should still bring up the matching commentary.

Right now the component builds the button that shows the panel with `ImagePosition = ImageOnly` and `PartVisibility = Both`. It opens the panel through `DockPanelShowHide` with `AllowDockType.Both`. Its document-opened handler switches on `DocumentType.BIBLE`, `XREF` and `BOOK`, and for those types calls `ShowCommentFor`. The sibling components are moving to `ToolGroupType.Tools`, `ButtonPartVisibility.ImageAndText` and lowercase `MessageType` members. That points to a renamed set of shared enums, and this file has to follow them or it probably won't build.

For the button I want to match what the other tool buttons now use: `ButtonImagePosition.Top` with `ButtonPartVisibility.ImageAndText`. That keeps the toolbars consistent. It also fits a 50-wide button carrying a header. For docking I'll ask for `AllowDockType.Right` instead of both sides. A commentary is a reference pane that sits beside the text, and I'd rather fix it to one side than carry over an option whose meaning may have changed. In the switch, `BIBLE` and `BOOK` map straight onto `Bible` and `Book`. The old `XREF` case most likely corresponds to `BibleTextRange`, a passage range opened from a cross-reference, so I'll handle that type the same way. That means opening a range still shows a commentary.

The dock panel's other files need the matching `MessageType` renames, and any remaining uses of the old enum names in this file still need a look. A test should check three things: the button's image position and part visibility, that the panel is requested with right-only docking, and that `ShowCommentFor` runs for `Bible`, `BibleTextRange` and `Book` but not for other document types.